Several methods in the logging code use generic local names such as `text`, `text2`, `num` and `array`. This makes the log-file naming loop, the multi-line details formatting and the hex dump routine harder to read and review than they should be. Rename these locals so each name says what it holds: the candidate file path, the numeric suffix, the detail lines, the hex and character halves of a dump, and the loop index. Log file names, log formatting and hex dump output must stay exactly as they are today.

Three places in the log code use placeholder names. The file-name routine builds a dated base name and checks for a free path. `text` holds the candidate path, and `num` is the counter that goes into the "(n).log" suffix once it is above zero. The detail formatter splits `log.Details` on '\n' into `array` and appends each `text` to the result. The hex dump method builds `text`, the message followed by space-separated X2 bytes, and `text2`, the bytes cast to char. It trims the last space and joins the two with " - ". Nothing is broken. The names just hide what each value is, and in the dump method `text` and `text2` are easy to mix up.

I am keeping this to a pure rename inside each method: `suffix` and `filePath`, `detailLines` and `line`, `hexText` and `charText`, and `i` for the loop index. I am deliberately not reworking the logic while I'm here. That means no StringBuilder in the dump loop and no reshaping of the do/while, because any change in behaviour would get lost in a change meant only for readability. The redundant `data != null` check inside the dump method stays for the same reason. It is the same with the `CleanOlgLog` name: renaming a method could touch its callers, while locals cannot.

All of these are locals, so nothing outside the methods needs updating. Each rename has to cover every use, including the `while` condition and the return in the path routine. A test should pin down three things. Existing logs must give the same "(1).log" and "(2).log" names. Multi-line details must stay in the same order. A dump of a few bytes must give the same hex string with no trailing space before " - " and the same character text.